The preview for mando consulta 8 (duro/tramo) needs one place that gives everything the screen and the Excel export show together. Today each caller has to chain the filtering, the limit to unions with activity in the period, the area filter on the support kilograms and the area summary on its own. That risks previews that disagree with each other. I want a single entry point that returns the filtered detail, the per-area summary and the filter description.

The module already has the pieces. FiltrarDetalleMandoConsulta8 applies the consulta 8 filters and the inch zones. FiltrarDetallePorActividadEnRango keeps the rows with activity between FechaDesde and FechaHastaExclusiva. FiltrarTablaResumenPorArea narrows a summary table to CodArea. ConstruirResumenMandoConsulta8 builds the summary. DescripcionFiltrosMandoConsulta8 produces the text. The form side is probably being split into region files and helper classes, and it should not repeat that chain at every call site. So I add one public function that runs the steps in a fixed order. It first filters the detail, then limits it to the period, then narrows the supports table to the area and builds the summary from those two results. It returns a Tuple of the detail, the summary and the description. I use a Tuple and not a new result class, so the change stays inside this module.

If filtros is Nothing, I fall back to a new FiltrosMandoConsulta8 before I read FechaDesde or CodArea. I leave a Nothing zonas to DescripcionFiltrosMandoConsulta8, which already handles it. Whether the other helpers cope with a Nothing zonas or detail still needs a look. A test should check three things. Unions with no activity in the range are dropped from Item1. The kg in Item2 come only from the chosen area. Item3 matches DescripcionFiltrosMandoConsulta8 called with the same inputs.